Several tests repeat the same scaffolding in their own way. Each one that needs a free loopback port opens a listener for it. The load-through-host test copies the steps for swapping in a temporary settings.xml: it saves the file, rewrites it, clears the cached configuration by reflection, and puts it all back afterwards. Those copies can drift apart. They already locate settings.xml differently. Each test should get a port and a temporary settings file from one shared place, so that the shipped settings and the configuration cache are always restored the same way. The behaviour under test must not change.

Right now the load-through-host test does its own housekeeping. It has a private FreePort that starts a TcpListener on the loopback address with port 0, reads the port it was given, and stops the listener. It finds settings.xml through AppDomain.CurrentDomain.BaseDirectory and keeps the shipped text. It then writes an image_provider_endpoint pointing at a net.tcp address on a fresh port, and clears ApplicationServices' private static _staticConfig by reflection so the next read picks the file up. Its outer finally disposes the image provider host, writes the shipped text back, clears _staticConfig again, removes the log appender and removes the study from the ImageStore.

The same ideas live elsewhere. HostProcessTests picks its port with the same listener trick, written inline. The perf collector test does it a third time. ApplicationServicesTests has its own save, rewrite and restore of settings.xml around ForgetConfiguration. It finds the file in the folder of Valvaren.Hrs.dll, which is what this test's own comment says too. This test looks in the base directory instead. In a normal test run those are probably the same folder, but two ways of finding one file is the kind of drift I want gone.

So I am moving the port helper into HostProcessTests as an internal static FreePort, which the other tests can call. I am also giving ApplicationServicesTests an internal WithSettings(xml, body) that saves the shipped file, writes the given xml, forgets the cached configuration, runs the body, and in a finally writes the shipped text back and forgets the cache again. I prefer a callback to a disposable scope object here because the existing settings test already reads naturally as "run this with these settings". The reflection on _staticConfig then lives in one place, ForgetConfiguration, rather than being typed out in each test. In this file that means dropping the System.IO, System.Net, System.Net.Sockets and System.Reflection imports, adding Tests.Framework, and using HostProcessTests.FreePort for both the image provider endpoint and the volume service URI.

The order of teardown needs care. Before, the image provider was disposed in the outer finally, just before settings.xml was restored. Now the body of WithSettings creates the image provider in a using block, so it is disposed before WithSettings puts the shipped file back. That keeps the same order: the provider stops while the test settings are still in force. The inner try/finally that kills the host and the sleep parent if they are still running stays as it was, nested inside. The log appender removal and ImageStore.RemoveStudy stay in the outer finally. They still run if WithSettings throws. ImageProviderHost must be disposable for the using block, and it already has Dispose, since the old code called it.

The FreePort race is unchanged. Between the listener stopping and the service binding, another process could take the port. I am not trying to fix that here, only to have a single copy of it. While I am in these tests I also want to stop log appenders from leaking between tests. The initialization test, and the definitions test in ApplicationServicesTests, configure a MemoryAppender and never detach it, so they should remove it from the root logger in a finally, as this test already does. The Source helper in the Mpr tests seems to be unused and can go, but that still needs a check.

The behaviour the tests check should stay the same. The load-through-host test should still see the "ImageProvider: loading volume … of study …" log line, get depth from ImagesToLoad, and see the host exit with code 0 once its parent is killed. The settings test should still see the endpoint, the defaults when the file is missing, and a ConfigNodeException for a malformed file. After either test, settings.xml must hold the shipped text again, even if the body throws.